When the startup loading runs and one of the cached assets is missing from the bundle, loading carries on silently and leaves the field empty. Later code that uses it then fails somewhere unrelated. The loader should stop at the first asset it cannot get and report which one, like "Error loading PostProcessGUI.prefab", so the real cause is visible immediately.

In LoadingScene each cached asset follows the same pattern. The code starts assetRequest, yields on it, reads the result with GetAsset into commonDummy, SoundPlayerPrefab, musicDummy or soundDummy, and then checks assetRequest for null. That check can't catch a missing asset, because by then the request has already been yielded on and used. When the bundle lacks the asset, GetAsset probably returns null, the check passes, and the coroutine moves on with an empty field. The fix is to test the value GetAsset returned in each of the four blocks and throw the existing UnityException with its existing message. I'm keeping the exceptions rather than logging and continuing, because the summary already promises that the coroutine ends at the failing step. I'll extend that comment to cover assets the bundle doesn't hold. Whatever null check happens before the yield stays as it is.

Tests should cover both paths. In a normal start, commonDummy should be non-null and SoundPlayerPrefab should carry a SoundPlayer. Then move PostProcessGUI.prefab aside and start a manager. The output should contain "Error loading PostProcessGUI.prefab", SoundPlayerPrefab should still be null because loading stopped there, and the file must be restored in a finally block.